When a task item names receivers, the receivers are stored as co-participants of the Employee kind, not the Receiver kind. Anything that looks up an item's receivers by kind therefore finds nothing, and receivers get mixed up with employees. This happens both when items are added and when they are updated. Receivers should be recorded as receivers in both cases.

In both the insert and the update paths for my-task items, a non-blank item.Receiver is split on commas and passed to InsertMyTaskItemCo. Each time it is tagged MyTaskItemCoType.Employee. One path uses item.ID and the other uses myTaskItemID. The co type is the only thing that says what role a co-row plays, so receivers become indistinguishable from employees. The fix is to pass MyTaskItemCoType.Receiver at both call sites. I am not writing a separate receiver-insert helper because InsertMyTaskItemCo already takes the type as a parameter. That enum member probably exists already, but I still need to confirm it and check how it maps to the database.

Rows saved before this fix will still carry the Employee type. Any data cleanup, and any reader that queries by type, still needs a look. A test should add an item with a comma-separated receiver list and then update it. In both cases the co-rows should come back with the Receiver type and none with Employee.